Moving a Tasks card to the top of another column does not work reliably. A column index of 0 seems to be treated as "no index", so the card does not end up first in the target column. A move to index 0 should answer and read back as that column at position 0.

The existing Job32 test only checks that a card created on a board comes back from office.tasks.listCards. Nothing covers office.tasks.moveCard with a columnIndex of 0. That value is the one most likely to be mishandled, because a zero can easily be confused with a missing or default index somewhere in request parsing, storage or the response shape. My guess is that the handler or the card model treats 0 as "not given" and leaves the position unset or appends the card to the end. I still need to look at the moveCard handler and how columnIndex is serialized to be sure. The fix should keep an explicit 0 separate from an absent value, probably by using a nullable or presence check rather than a truthiness or default-zero check.

I am extending the existing test rather than writing a new one, since it already has a board and a card. The test should move the card to column "doing" at index 0. It should then check both the card returned by moveCard and the first card in a fresh listCards result, and expect both to read "doing 0". Checking both pins down the response shape and the stored state.